The fade script in FadeinOut has its two state flags named backwards. The flag that starts true and drives alpha downward is called "fade in", and the one that raises alpha is called "fade out". Its doc comment even warns readers about the mismatch. The flags should be renamed to match what they do, with no change in behaviour, so the script reads correctly and the caveat can go.

Right now `isFadein` starts true. While it is true, Update lowers the tk2dSprite's alpha. When alpha drops below .01 it hands over to `isFadeOut`, which raises alpha until it passes .99 and then hands back. The fading behaviour is fine, but each name says the opposite of what the branch does. The summary comment has to say "despite the flag name", which is a sign the naming itself is the problem. I plan to swap the names, not the logic. I could keep the names and swap the branch bodies, but that would make the sprite start by brightening instead of dimming, which changes visible behaviour. Renaming keeps the start state and both thresholds exactly as they are. Because the flags are private, the rename should only touch this class. I still need to check that no serialized data or other script depends on the field names.

The swap has to be done consistently in all three places. That means the declarations with their initial value, the two branch conditions, and the two hand-over assignments. A half-finished rename would leave both flags false or both true and stall the fade. With both flags switched, the comment can drop its caveat. A test should confirm that alpha drops first and reverses below .01, and that it climbs and reverses above .99. It should also confirm the two flags are never true at the same time.